The test helper for driving a second game process can only wait for the other player's screen dump to contain a fixed string. Co-op run tests also need two more things. They need to check that screen against arbitrary conditions, such as matching prop lists or a remote position within a tolerance. They also need to freeze that process, as a hung game would, so the host can be seen dropping the silent player and then letting it return.

Today ScreenShows loops until the time limit. Each pass sends "screen" to the other process, waits up to 5 seconds for "-- World --" to appear after the output mark, and returns true if that fresh slice contains the given text. The coming tests need more than containment. One compares the extracted prop lines with the host's, and another parses a remote player's position and checks it against a tolerance. So I'll turn the loop into ScreenMatches, which takes a predicate on the fresh dump. ScreenShows then becomes a thin wrapper around it, and its behaviour stays the same.

To simulate a hang, I'll send SIGSTOP and SIGCONT via the `kill` command. Killing the process outright would test leaving, not going silent. This probably only works on a Unix-like host, which I should keep in mind. The catch is Dispose: a stopped process never reads "quit", so it would sit out the 5-second wait and then be killed. So Dispose resumes first. Sending CONT to a process that is already running is harmless. A test should pause Bob, see "Player Bob left the run" and his remote vanish, then resume him and see him reappear.